The termination summary printout builds its heading and section-header brush under the name grayColor, but the colour is RGB 30, 58, 95, which is a dark navy, not gray. Anyone reading or changing the document-building code is misled into thinking the headers are gray, and could "fix" the wrong thing or pick the wrong shade when styling new sections. Please rename it so the name matches the colour the headers actually render in. The printed output must look exactly the same as it does now. This is a readability cleanup, not a visual change.

In TerminationSummaryWindow, the method that builds the FlowDocument for the termination summary sets up two brushes near the top. One is named grayColor and is built with Color.FromRgb(30, 58, 95). The other is greenColor with (0, 107, 60). The "gray" brush is the foreground of the bold, centred 18-point title. It is also passed to every SectionHeader call: "Employee Details", the BCEA s.40 leave pay section, the s.41 severance section, the s.37 notice section and "Total Final Payment". greenColor is only the valueColor on the highlighted amount rows, such as LEAVE PAY OWING and NOTICE PAY.

The problem is only the name. Red 30, green 58, blue 95 is a blue-dominant dark navy. Calling it gray tells the next reader the wrong thing about what the printout looks like. Someone adding a section, or trying to match the on-screen theme, would reasonably assume the headers are gray. They might add a second, "real" navy brush beside it or change the RGB values to fit the name. Either would break the visual consistency the single shared brush gives today.

I'm going to rename the local to navyColor and keep the RGB values untouched. I'm not changing the colour to an actual gray to fit the name, because the rendered document is what users see and approve, and this task is explicitly no visual change. I also considered pulling the brush out into a static field or a shared palette class. That is more than this needs: the brush is local to one document-building method, and its uses are all in that method. A local with an accurate name is enough. Since it's a local, the rename has no effect outside the method. The work is to update the declaration and every use: the title's Foreground and each SectionHeader argument. If I miss one, the build fails, so the compiler will catch it rather than leave a silent mismatch. greenColor already describes its colour correctly, so it stays as is.

This fits with similar naming cleanups elsewhere in the presentation layer. For example, DomesticContractBuilder has its lines2 list renamed to pdfLines, and its fully qualified PayFrequency references shortened behind a using for PayrollSystem.Domain.Enums. None of those touch this file's behaviour. I should probably search the project for other brushes named by a colour they don't render, but I won't fold any of that into this change unless it's the same kind of trivial rename.

No behaviour changes, so no new unit test is strictly needed. A compile check covers the rename's completeness. If there is any test or manual check on the generated summary document, it should still find the title and all five section headers using a foreground of RGB 30, 58, 95. It should also find the highlighted payment values still using the green brush. That pins down that the rename left the printed appearance exactly as before.